A character's ultimate ends up on the second ability button, not on the dedicated ultimate button. Pressing that button, or its F key, does nothing, and the tutorial can only fire its ultimate by calling the ability directly. Skill-tree passives and mastery passives may also not be granted when a vehicle spawns. The ultimate should sit on and fire from the ultimate button, the second skill slot should stay hidden when unused, and earned passives should be equipped. The slowing shot, staff kill passives and the shared cooldown and modifier rules also need test coverage.

Right now the ability tests treat button 2 as the ultimate. The spawn test reads the "Endless ammo" label from AbilityControl.Get(2), checks that Get(100) is inactive, and clicks /GameHandles/AbilityControl2 to fire the ultimate. The tutorial test has a comment saying the characters data puts ultimates in slot 2, not 100. To get around that, it calls OnTrigger on the ultimate type by name. So the dedicated ultimate button, and the F key bound to the Ability100 axis, is left dead. That is wrong for players, and the tests have been written to accept it.

The cause is probably in how the characters data maps ability slots, or in how spawning assigns them. Ultimates should land in slot 100 whatever slot number the data carries. I still need to look at where the slot is resolved. I could change every character's data entry, but keying the ultimate to 100 on load is more robust. The tests only care that the ultimate shows up on control 100 and that control 2 stays hidden when a vehicle has no second skill. While I'm in the spawn path, I also want to check that passives from the skill tree and from mastery steps get equipped. The spawn test will give the first vehicle 800 mastery points and a level-1 skill-tree item of kind 5. It then expects abilities 3024 and 3016 alongside prey (3005). My reading is that 3024 comes from the row-5 tree item and 3016 from the mastery step 803 reached at 800 points, but I should confirm that mapping in the data.

In the existing tests, every ultimate click moves to AbilityControl100. The tutorial stops calling OnTrigger directly. Instead it waits until the ultimate's cooldown is ready, sets axis Ability100 to 1, steps once, and sets it back to 0, so the real key path is exercised.

Some behaviour needs touch controls with a locked-on target, so Start gets a touch option. It passes "--touch" with the flag's value to TestHost. A LockOn helper clicks LockOnControls.buttonCollider and waits until AimingController.lockon is set and lockonComplete is true. The first new test uses tank_15, which is owned in place of the first two vehicles. It waits for the slowing shot to be ready, locks on, fires from control 1 and waits for a Shell to appear. Then it pins the foe losing exactly 100 hp, gaining the Frozen ailment, and having its SpeedLimit modified below 100. The second new test sets hitDamage to 5000 and puts staff 11 in staff slot 1. It waits for a full magazine, locks on and fires with Space. It then expects the PassiveActivationNotifyPanel to read "Quick hands takes effect!", a kill count of 1, and the ReloadTime modifier growing from zero to a positive value.

The edge cases worth pinning are in CooldownSystem and AttributeModifier, tested without a host. For the cooldown: SetLegacy(0.5) followed by Reset gives a ratio of 0.5. A paused cooldown stays Charging and not ready even after a long tick. Boost brings it to ready. The trigger path goes OnActivate, then Unleashing, then OnDeactivate, then Charging. AccelerateByRatio must have no effect while unleashing. After 0.1s of charging on a 2s setup, the ratio should be 0.05. EndUnleashing cuts unleashing short.

For the modifiers: with server time set to 100, temporary Damage entries of +0.2 (5s) and −0.1 (50s) add up to 0.1, and that bonus also applies to MinDamage, giving 110. SpeedLimit entries multiply: the +0.3 and −0.3 pair gives (1 + 0.3) / (1 + 0.3) on 100. At time 110 the two 5s entries expire. That leaves −0.1 on Damage and the open-ended +0.3 SpeedLimit handle, giving 130.